The dream scene in the ambience test scene is empty: `BuildDream` builds nothing. So the dream trigger zone and the dream display sequence never get exercised. I want a zone beside the player that explodes the first time he walks into it and stays triggered, and a display whose four meters light up one after another in a loop. Both need live readouts so we can watch them behave.

Right now `BuildDream` has an empty body, while the other builders in this class place props and register `Watch` entries. The job is to fill it in the same style. For the zone, I create a prop at (-3, 0, 0) with `GameDataSerializable` and `DreamTriggerZone`, give it a stable id through `Guid`, and add a 2×4×2 trigger box. I spawn its `ExplosionParticles` as a child `ParticleSystem` at the zone's position, then `Wake` it. I am assuming the component's setup runs on wake, which is why the fields get wired before that call. The readout reports whether the particles are playing. It also reads the private `fxAudio` through `CreatureObjects.Own` to tell whether the blast is audible, and asks `GameDataManager` whether the zone is recorded as triggered. That last check is what proves "first time only": after one entry the flag should stay set and a second walk-in should not restart the particles. That flag-based reading is probably right, but the exact semantics of `GetData(zone, false)` still need a look.

For the display, I use the existing `Meters` helper to build four `ImageMeter`s under a prop placed near the monitor. I assign them to `ImageMeterSequence` and wake the prop. I read "lit" as an image alpha above 0.5, which counts meters without depending on the exact yellow.